The item list screen's code is hard to read and maintain. Some locals are never used or are misleadingly named: a counter that nothing reads, thumbnail and id locals that are never used, and an index called "Min" that actually locates the main character. Atlas sprites are picked by bare numeric indices, so nobody can tell which sprite is meant. Instantiate calls carry redundant casts. I want this file, and the related item-use popups, tidied so the intent is readable. Nothing the player sees on the list or in the popups should change.

MakeItemList keeps a local `count` that it increments once per instantiated row, but nothing ever reads it. `UserItemCount` is the real counter of displayed rows, and the comment there says SetScrollBar depends on it. So `count` is dead weight and invites confusion about which counter matters. I'll drop it. In the character callback, the result of `FindIndex(chara => chara.id == MainCharacter)` is stored as `MinIndex`. That name suggests a minimum, but the value is the main character's position. It feeds both `UserProfileDic[3]` and `LimitLovePoint`, so calling it `MainIndex` makes it clear both values come from the same character. If the main character is missing, FindIndex returns -1 and indexing would throw. Renaming doesn't change that, and I'm not widening this tidy-up into a behaviour fix.

The icon code has two spots, the branch that fills `ItemIconDic` for an effect type and `GetSprite`, that load `_Common_ui_common` and take element 29. There are also unused locals there: `ThumbUrl`, `id` and `Obj`. The atlas table apparently has an enum for the common UI atlas, and the ticket icon is `eui_common.common_ticket_icon`. Casting that enum to int says what the sprite is and survives reordering of the atlas, as long as the enum is regenerated along with it. I still need to confirm that `common_ticket_icon` really maps to 29 today, or the displayed icon would silently change. The same goes for index 2 in the other popups, which becomes `common_btn_blue`.

Next, `Instantiate(ItemListPrefab) as GameObject` casts the result of a generic Instantiate that already returns the prefab's type. The cast is only noise. Removing it is correct only if `ItemListPrefab` is declared as a GameObject, which its use with `objct.transform` is consistent with; I'll check the field declaration. If it were typed as Object, the `var` would change meaning and compilation would tell me at once.

The sibling files need the same treatment so the item-use flow reads consistently. The hardcoded ticket maximum of 5 becomes `DataCommon.STORY_VITALITY_MAX` in both UseItemManager and item_btn_select. I need to confirm that constant is 5. The `effect_type == 8` check in item_btn_use becomes the RECOVER_STORY_VITALITY enum value, which must equal 8 to preserve behaviour. Beyond that, there are typo and naming fixes: `diallTrans`, `DIalText`, the misnamed `Dialog` loop variable, `Item_Buy` used for the common window, and `ResultMeth` renamed to `ShowResult`. Also in item_btn_use, passing `this` replaces a GetComponent lookup of the component on itself. A comment in UseItemUI claims rows are destroyed alongside params to keep lengths equal. It should say instead that params are cleared first and rows destroyed afterward.

None of this should alter behaviour, so the checks are about equivalence. The list should show the same row count and scrollbar, and the item icons should still be the ticket sprite. The cancel and close buttons should still use the blue button sprite. The dial should offer up to the story-vitality maximum minus the current tickets, and the result popup should appear for story-vitality items only when not acting from another scene.